The sale-detail dialog in table management can crash when the sale has no detail rows. In that case the detail list is never filled, so paging setup and the OK button run on a missing list. Opening the dialog and pressing OK should simply do nothing.

During loading, a conditional branch fills outParm.detailList and computes each detail's rbqty as qty minus subqty. When that branch is not taken, nothing sets the list. The paging setup right after it still calls outParm.detailList.Where(...) to compute PageFooter.RowCount, which fails on a null list. OkCommandExecute already returns early when detailList is null or empty, but it dereferences outParm itself without checking it, so it fails if outParm is null.

I can guard every later use of detailList or give it a value at the one place where it goes missing. I'll assign an empty List<t_sale_detail_tmpDto> in a new else branch, so RowCount comes out as zero and later code sees a normal empty list. In OkCommandExecute I'll add null-conditional access on outParm, and the existing empty-list early return covers the rest. A test should open the dialog with no details and check that RowCount is zero and that OK returns without an exception.